Saving a resource-tree value that holds a list of scene, texture, material or file resources fails when the list has an empty (null) slot. The writer throws instead of producing a file. Lists of the other object kind, type 21, already tolerate null entries by storing an empty Guid. The resource lists should behave the same way, so that partially filled lists can be saved and reloaded without crashing the save path.

In the serializer's type switch, cases 16 through 19 write the count of an ObservableList of SceneResource, TextureResource, MaterialResource or FileResource. Each then writes every element's Guid by indexing straight into the list. A null element causes a NullReferenceException when its Guid is read, which aborts the write partway. The existing comment says only case 21 maps null entries to Guid.Empty. That asymmetry is the cause. Nothing in these cases stops a list slot from being null.

The fix is to follow the convention case 21 already uses: write Guid.Empty for a null element and the real Guid otherwise. I will not skip nulls or compact the list. That would change the written count and shift indices, so the reader would rebuild a list of a different shape. Keeping the count and writing a placeholder keeps the element positions intact. The reading side should probably turn Guid.Empty back into null for these types, as it presumably does for 21. I still need to check that the reader's lookup does not choke on an empty Guid. The comment also needs updating, since the exception it describes goes away.

The round-trip test that covers every type id should include a null element in one of these lists. For case 16 I will use a scene list with a scene followed by null. The test should check that saving does not throw and that the reloaded list keeps both its length and the null in the second position.